The interop wrapper classes for the item views and controllers are full of redundant explicit casts. Examples are `(Il2CppObjectBase)(object)this`, casts of `value` to the base type, and `(void**)null` passed to runtime invoke. These casts add noise and make the property accessors hard to read and review. The accessors should be cleaned up so they read naturally, with behaviour unchanged.

In `RawItemDataManager`, the `_itemRawData` accessors pass `this` through `(Il2CppObjectBase)(object)` before `Il2CppObjectBaseToPtrNotNull`. The setter does the same to `value` before `Il2CppObjectBaseToPtr`. The class derives from `Il2CppSystem.Object`, which is probably already an `Il2CppObjectBase`, so the double cast only widens to a base type that implicit conversion gives anyway. `value` is presumably a wrapper type too, so its cast is equally pointless. Dropping both leaves overload resolution unchanged as long as these helpers have a single overload taking the base type; I still need to check that. The getter's raw offset read, the zero-to-null mapping and the write-barrier store stay as they are.

The same cleanup applies in the sibling wrappers. That covers `FailedScrollShortcutView`, `PressedItemTransmitView` and `RefreshShortcutUseCaseController`, plus the other files that follow the same pattern. There, `(void**)null` arguments to `il2cpp_runtime_invoke` become plain `null`, and `(IRefreshShortcutUseCase) null` becomes `null`. I'm not adding a helper because the edit is purely mechanical. A test should confirm that everything compiles and that setting then getting the field round-trips, including the case where null stores zero and reads back as null.